The shared helper class `CrsUtil` in `Qualara.Common` is being renamed to `QualaraUtil`. Callers across the NorveRel code still use the old name, so they will stop compiling once the rename lands. Every caller needs to use the new name, with behaviour unchanged.

In this QTL model file, two branches trim a duplicated point when start and end coincide. Start and end each fall back to `PeakPos` when `StartPos` or `EndPos` is null. If both have values and `CrsUtil.DoublesEqual` says they match, one branch nulls `start` and the other nulls `end`, so the same point is not drawn twice. Nothing in that logic is wrong. The only problem is the class name: `CrsUtil` is becoming `QualaraUtil`. I am switching these two calls to `QualaraUtil.DoublesEqual` and leaving the conditions and null assignments as they are.

I am not keeping a `CrsUtil` alias or forwarding shim. That would leave two names for one helper, so every call site moves instead. Many other files need the same switch, covering `NaturalCompare`, `GetHashCode`, `Decompress`, `SafeMax`, `CastList`, `SetShortName` and others. Some of those calls use the fully qualified `Qualara.Common.` prefix, and those must be updated too. Checking that no `CrsUtil` reference remains anywhere is the real test. A unit test should confirm that equal start and end still drop exactly one of the two values.